The armor store script is hard to read and maintain. Its startup code funnels every UI label lookup through one reused temporary with redundant casts. Its category branches compare a needless copy of `category`. Its position and scale updates use throwaway one-letter variables. A comment about the ownership test points at hard-coded line numbers that drift whenever the file is edited. I want the script simplified so each field and transform update reads directly and the comment stays valid after edits. Store behaviour must stay exactly the same: same lookups, same branching, same bar widths and button positions.

Right now `Start` declares a `UILabel val`, assigns a `GameObject.Find(...).GetComponent(typeof(UILabel)) as UILabel` result into it, and copies it into a field, often with a further `(UILabel)val` cast. That cast does nothing, because `val` is already typed `UILabel`. The pattern repeats for the title, buy, locked-level, gold, the three factor labels, hitpoints and repair cost labels. Meanwhile the `GameObject` and sprite fields around them are assigned directly. The mix makes the method noisy and makes it look as if the temporary matters, which it doesn't. Assigning each label field straight from its lookup expression gives the same result with the same null semantics from `as`.

`Item_Info` copies `category` into `string a` and then branches on `a == "arm"`, `"hel"` and `"sho"`. Nothing modifies `a` or `category` between the copy and the comparisons, so comparing `category` directly is equivalent. It also matches the ownership condition a few lines later, which already tests `category` by name. Leaving a second name for the same value invites someone to update one and not the other.

The transform writes are the other clutter. Unity's `localPosition` and `localScale` return struct copies, so a read-modify-write through a local is required, and I keep that shape. But the locals are named `d`, `i`, `r`, `t`, `v` and `w`, and two of them (`r`, `v`) are pointless intermediates. I rename them to `position` and `scale` and put the value straight into the component. `scale.x` receives `hitpoints_current * maxhitpoints_factor` in the damaged case and the literal 300 in the full-health case. The expression and its implicit conversion to float are the same as before. The gold button still lands at y 100 in the buyable case and -15 in the level-locked case.

Reusing names needs a check. C# rejects a local that shares a name with one in an enclosing scope. The two `position` declarations sit in separate `if` / `else if` bodies, so they are siblings and compile. I need to confirm the same for the two `scale` declarations. One lives in the damaged-hitpoints path and the other in the full-health path, and I'll verify they don't nest before relying on the name.

The comment above the owned check says "Lines 207 and 146 must test the same values". Line numbers are wrong as soon as anything above them moves, and this edit moves plenty. I reword it to refer to the same test further below. That keeps the intent, that both ownership conditions must agree on the per-category pair, without a number to rot. I'm not touching the condition itself or the values it compares.

The equipment store script, the loadout inventory script and the menu alpha fix probably carry the same temp-then-assign habits, so it makes sense to clean them in the same pass for consistency. Each still needs its own scope check. Nothing here should change behaviour, so the main test is that the project compiles. After that, a manual or play-mode pass through the armor store confirms four things. Armor, helmet and shoe items still pick their offsets and toggle the reload and accuracy rows as before. The gold button positions are unchanged. A full-health item shows a 300-wide green bar with no repair button. A damaged item's bar width and colour track its hitpoints as they did.